When an administrator resets a password with `ChangeUserPassword` (no old password needed), the target user is looked up by `Login`, but the current-user copy is matched by `Name`. For anyone whose login differs from their name, the reset either misses the user or updates the wrong record. The reset should identify the user by `Name` throughout. Separately, the log entry for a change of initial user should also record that user's profile name.

Right now `ChangeUserPassword` takes `userName` and searches `ProjectSettingsHandler.Users` with `user.Login == userName`. Its summary admits that the current-user copy is matched on `Name`. The `!blnOk` branch further down does the same `Login` lookup. So one caller-supplied string is compared against two different fields. The method only behaves correctly when a user's login and name are the same. I'll switch both lookups to `user.Name == userName` and rewrite the summary to say that both the user and the current-user copy are found by Name. I'm aligning on Name rather than Login because `userName` is what the rest of the method already treats as the name, and the initial-user path stores `oUser.Name`. The caveat is that any caller that currently passes a login string will stop finding the user. Call sites probably need a look.

For the initial-user log line, I'll pass `oUser.UserProfile?.Name` as a second format argument. The null-conditional means a user without a profile still produces a message, with an empty slot. The `ChangeInitialUserProfile_User` string-table entry probably needs a second placeholder for this to appear. Tests should cover a user whose Name and Login differ: a reset by name should succeed and update that user. They should also pin down that a login-only value no longer matches.